The install scheduler has race conditions around the job currently being installed. A job is taken off the queue before the worker waits on the running signal, and it is only marked as the running job after that wait. While that window is open, the same package can be queued a second time, and aborting that job does not reach it through either the running-job path or the queue. Both the duplicate check and abort should always see a job as either queued or running.

Right now the worker loop takes a job from `_jobList` inside the lock. After leaving the lock it blocks on `_runningEvent.WaitOne()` (for example while the scheduler is paused), and only then resets `_noExecuteTaskEvent` and assigns `_runningJob`. During that wait the job is in neither place. The add path checks `_runningJob` outside the lock and then `_jobList` inside it, so a second job for the same `AppPackageName` can get in. The abort path compares against `_runningJob` outside the lock, so it can read a stale or null value, and if that misses, the job also cannot be removed from the list. The idle signal likewise stays set even though a job has already been taken.

I plan to move the `_runningEvent.WaitOne()` to the top of the loop, before any job is taken. Inside the same lock that takes the job off the list, I will reset `_noExecuteTaskEvent` and set `_runningJob` so that handoff is atomic. The add and abort paths will read `_runningJob` under `_jobList`'s lock, and the add path will use a local copy. Abort will call `CancelAsync` on the job it was given, which is the same object at that point. I chose this over adding a separate lock because the list lock already guards the data involved. A test should pause the scheduler, queue a job, let the worker pick it up, and then check that re-adding the same package is rejected and that aborting cancels it.